The storage test opens the radial storage view, then closes it by calling Close and Hide directly. That never exercises how players actually use it: while the inventory key is held on a storage, the storage view should stay open. Releasing the key should close it. The test should cover that real input path.

Right now the test shows a bare new SlotStorage and then calls storage.Close() and storage.Hide() itself before asserting that the view is gone. Those asserts pass no matter what the input layer does, so the rocker behaviour, open while the key is held, goes untested. The test should drive it the way a player does. I hold KeyCode.I, show the storage, step the loop, and check that the storage is open and its view is visible. I also check that the inventory did not open, since the same key on a storage should open only the storage. Then releasing the key alone must close it and hide the view.

The crate should be initialized before Show. An uninitialized SlotStorage probably has no slots for the view to lay out. I keep the existing ten-frame steps. A fix in the controller may also be needed if release does not close it yet, and that still needs a look.